The tutorial-step test in the state tests builds its own game server, points the network manager at it, swaps the prefab resolver and creates a lobby by hand. It then polls the server log in a sleep-and-step loop to see the guide RPC. This copies what the shared `GameSession` helper already does, makes the test long and timing-sensitive, and leaves global state to restore by hand. The test should run on a logged-in `GameSession`, drive clicks and RPC checks through it, and keep asserting the same tutorial behaviour. The class comment should describe only what the class covers.

Today `ATutorialStepOpensOnlyWhenItsTypeIsOnTopAndTheStepBeforeIsDoneAndItsJudgeLetsIt` starts a `GameServer` on port 0 with a locked `serverLog` list. It sets `NManagerNet.Instance.HostAndPort` and replaces `Host.PrefabResolver` with a lambda that builds `UIIntroduce` (adding a `BoxCollider` to `bgGroup`) or a plain `NViewBase`. It then makes a placeholder `NContainerLobby` and runs `UIRushLevel` in replace mode. At the end it loops up to 400 times with `Thread.Sleep(5)` and `Host.Step()` until an `RPC MtNewUserGuide` line appears, asserts that line contains `{ schedule: 2 }`, and steps ten more times. The `finally` block has to put the resolver back as well as reset the teach state.

None of this setup is about tutorials. It is harness plumbing that `GameSession` already wraps: `Login()`, `Top`, `Do`, `Rpc` and `Rpcs`. Doing it by hand means another copy of the server and resolver wiring to keep in step with the helper. It also means a hand-tuned wait that can flake on a slow machine, and one more global (`PrefabResolver`) to restore. I'll open the session with `using GameSession s = new GameSession().Login();` and take the lobby from `NContainerLobby.Instance`. I'll read the top view through `s.Top` instead of a local `CurrentViewData("panelName")` lambda, and drop the `System.Threading` import once nothing sleeps.

I'm not writing a smaller local helper or keeping the server and using only parts of the session, because mixing the two would leave two servers or two resolvers in play. The clicks get different treatment on purpose. The first `BtnClick` only changes client-side teach state, so `s.Do("send UIIntroduce BtnClick")` is enough. The second one finishes EquipSlot and should send `MtNewUserGuide`, so I'll use `s.Rpc("MtNewUserGuide", ...)`, which presumably waits for that call. Then I'll assert on `s.Rpcs("MtNewUserGuide").Single()`. This keeps the existing check that exactly one guide call went out, and that it carries schedule 2.

There are things to check in the helper. The old resolver put a collider on `bgGroup` of `UIIntroduce`; I need to confirm the session's prefab setup gives `BtnClick` the same view, or the click may behave differently. The test also assumes `UIRushLevel` is the current lobby view after login, since it fetches `GameObjectByName("UIRushLevel")` and expects `s.Top` to be `UIRushLevel` while the judge holds step 2 back. I have to verify that `Login()` lands there. The final ten extra steps probably drained trailing traffic before disposal; I'm assuming disposing the session handles that, and that still needs a look. I'll also check that `Host.PrefabResolver` is left as it was without the manual restore.

The `finally` block keeps resetting `NTeachManager.TeachValue` and `ClearTeachIndex()`, because those are static tutorial state the session doesn't own. The step table, `equip2.InitJudge`, the `allow` toggle and the `shown()` label checks ("Login failed.", "Player not found.") stay as they are. The class comment still mentions the device config. I'll trim it to say the class covers the player's state and the widgets that show it.

The test should still pin down the same behaviour. Only EquipSlot step 1 opens after Section1, with indices 1 and 0. Step 2 stays closed, `UIRushLevel` stays on top and the index stays at 1 while the judge returns false. It opens once the judge allows it. Finishing it makes OneKey the top teach type and sends exactly one `MtNewUserGuide` with schedule 2, with no sleep-based waiting in the test itself.